When picking a slot for a new beast, the placement code in UIWorld works out "how many beasts sit under this slot" twice, once for the empty-slot filter and once for the fallback ordering. The two copies can drift apart. I want a single definition, with the slot choice left exactly as it is today.

Right now the first pass keeps slots where `!beasts.Any(b => b.transform.IsChildOf(slot.transform))`, orders them by `fillPriority`, then breaks ties randomly. If no slot is empty, a second pass orders all slots by `beasts.Count(...)` with the same `IsChildOf` test, then by `fillPriority`. Both passes depend on the same notion of a slot holding a beast, but it is written out twice. I'll add a local function `Held(UIBeastSlot)` that returns that count. The filter becomes `Held(slot) == 0` and the fallback becomes `.OrderBy(Held)`.

`Any` and `Count == 0` give the same answer, so no slot gets picked differently. The only cost is that `Any` stopped at the first match and `Count` doesn't, which is trivial for a handful of beasts. The null check on `freeSlot` and the earlier throw for missing slots stay as they are. Any test should only confirm that the empty slot with the lowest priority still wins, and that when every slot is occupied the least-filled one is chosen.